Several spots in the raid, dungeon and battleground code use numbered throwaway local names like `prefab2`, `ok2`, `target2` and `base2`. These say nothing about what the value holds, which makes the logic harder to read and review. They should get descriptive names, with behaviour left unchanged.

In RaidMob's creature spawn branch, the local `prefab2` holds the GameObject that ZNetScene returns for the string `prefab`. It is null-checked, checked for a Character component, and then instantiated. The "2" only exists to dodge a clash with the string parameter, so a reader has to work out which of the two is the name and which is the object. Calling it `prefabObject` makes that split plain. The same problem appears elsewhere: `ok2` is the teleport-started result, `target2` is the reported player, and `base2` is the team's own flag. Each of those gets a name that states what it holds.

This is a pure rename. The null check, the Character check, the spawn offset of `Vector3.up * 0.5f`, the yaw rotation and the warning text all stay the same. The one risk is missing a use, and the compiler would catch that. No new test is needed. Existing raid spawn behaviour should just keep working, including the warning when a creature is missing.